The objective helper still gives fixed text for run-target, win-with-balls-left and no-LBW objectives ("Chase N runs" and so on). These objectives should no longer get a static description from this helper, so the menu's objective row for a run target comes out blank.

Today the description method in CommonMethods walks a chain of ObjectiveType checks. It returns "Chase " + value + " runs" for RUN_TARGET, "Win with " + value + " balls left" for WIN_WITH_BALLS_LEFT, and "Don't lose over " + value + " wickets to LBW" for NO_LBWS. Any type it does not match falls through to string.Empty. Because that fallback already exists, the simplest fix is to delete those three branches. I could instead add a flag or a special case, but that would leave dead text in place. The other branches, such as the chase-target line built from FullGameManager, RUN_RATE_TARGET and WIN_WITHOUT_BOUNDARY, stay as they are.

The menu-map test has to change: the first row for level 1 should now read "" instead of "CHASE 20 RUNS", while the sixes and "with others" rows stay the same. Run-target progress probably appears elsewhere during a match. The pause test should pin down that the line after the pause message matches an "[Objective] … (16 runs left)" pattern. Callers that uppercase or show the result need a check that an empty string does no harm.